XModem playlist items that are created or copied in quick succession can end up with the same "unique" ID. Each item should get a distinct random ID even when many are made at once, so that items can be told apart reliably.

Today the XModemPlaylistItem constructor and the copy method each build a fresh Random and take one Next() from it. On .NET Framework a parameterless Random is seeded from the system tick count. Instances made within the same tick therefore share a seed and produce the same first value. Creating several items in a tight loop, or copying an item right after creating it, can then assign duplicate _uniqueID values. The copy path is doubly exposed: it calls the constructor, which draws an ID, and then immediately draws another from a new Random.

The fix I want is one static readonly Random on the class that both paths draw from, so successive calls advance a single sequence instead of reseeding. I'm not switching to Guid because _uniqueID is an int and probably compared elsewhere. Random is not thread-safe, but these items are probably created on the UI thread, since they use Application.Current resources. That assumption still needs a look. A test should create and copy many items back to back and assert that the IDs differ.